When a posting routine is scheduled to run "Once" on a future date, saving it gives the wrong next run time. The routine should be due on the date the user picked, at the chosen start time. Otherwise a one-off posting fires on the wrong day, or never fires as intended.

On save, the form seeds the next run from today at the chosen start hour and minute, with seconds set to zero. It hands that to GetNextDateTime.CalculateNextRunTime, and the result becomes ScheduleMaster.NextRunDateTime. For recurring triggers this is fine. A run-once trigger, though, has its own date in RunOnceTrigger.RunDateTimeData, and the calculation never looks at it, so the date picked on dateTimePickerOnce is lost. Forcing the seed to the once-date would break the comment's contract for the other trigger kinds. Instead I'll pass a second reference time to CalculateNextRunTime: RunDateTimeData when the trigger is a RunOnceTrigger, and DateTime.Now otherwise. That means CalculateNextRunTime needs a matching overload or parameter, and that still needs a look.

The test should create a routine through the form with the "Once" schedule, a date a week out and a start time of 6:30. It should then check that NextRunDateTime equals that date plus 6.5 hours exactly. Seconds must be zero. The test should also clean up the routine even if the assertion fails.